The method that builds the per-variable unit table uses bare numbers 0 through 11 as dictionary keys. Those numbers have to match the variable indices that the R3408 variable mapping provider already defines by name, but nothing ties the two together. A reader cannot tell which entry is level, volume or temperature, and a renumbering on the provider side would silently attach the wrong units to variables. The table should be keyed by the provider's named indices so that both stay in step, while every variable keeps exactly the unit behaviour it has today.

Right now the method returns a Dictionary<uint, DynamicUnitParameterInfo> whose keys are the literals 0 to 11. Each value says how the variable's unit is handled. Some entries are DeviceWithMapping with a UnitType such as Length, Velocity, Volume or Temperature, built from devUnit and presentUnit. Some are Static, either with a fixed string like "STR_mV" or "%" or with no unit at all. Two are PresentationOnly, fed from scaledVarUnit and userVarUnit. The values are correct. The problem is the keys: they only work if they happen to match the index scheme that R3408VariableMappingProvider uses.

The real issue is that the same knowledge lives in two places. The provider already has named indices: IndexLevel, IndexDistance, IndexLevelRate, IndexSignalStrength, IndexVolume, IndexSignalQuality, IndexScaledVariable, IndexPercentRangePv, IndexPercentRangeAuxiliary, IndexUserDefinedVariable, IndexTemperatureVariable and IndexNone. This table repeats them as raw numbers. If the provider's numbering ever changes, this table keeps compiling and quietly gives, say, the temperature unit to the wrong variable. Using the provider's constants makes the provider the single source of truth and lets the table read like a description of the variables.

I could add a local enum or a second set of constants in this class. That would only create a third copy of the same numbers. The provider already owns them, so I refer to them directly and add nothing new.

Before I swap them in, I need to check each constant's value against the literal it replaces, in order. Level must be 0, Distance 1, LevelRate 2, SignalStrength 3, Volume 4, SignalQuality 5, ScaledVariable 6, PercentRangePv 7, PercentRangeAuxiliary 8, UserDefinedVariable 9, TemperatureVariable 10 and None 11. If any of them differs, the swap stops being a pure rename and changes behaviour. If two constants share a value, the collection initializer throws when the dictionary is built, not at compile time. The constants also have to be reachable from this class and must be uint or convertible to it without a cast. Otherwise the keys will not compile against the dictionary's key type.

Nothing else in this file has to change. The unit values, the devUnit and presentUnit arguments and the return type all stay as they are. Other places that index these variables by literal number probably deserve the same treatment, but I still need to look for them, and that is separate work.

A test should check the behaviour that must not move. The returned dictionary has twelve entries. Its key set equals the provider's twelve index constants. Specific entries keep their handling: IndexSignalStrength is Static with "STR_mV", both percent-range indices are Static with "%", IndexScaledVariable and IndexUserDefinedVariable are PresentationOnly, and IndexTemperatureVariable is DeviceWithMapping with UnitType.Temperature. A test written against the named constants, rather than the numbers, will also catch any later drift between the provider and this table.